For a UKR customer, clearing the editable retirement-age combo on the first contribution screen should not wipe out or corrupt the retirement age already stored in the customer's base data. The existing value should survive so later calculations still have a valid age.

The cbRentenbeginn field on the contribution-setting control is an editable UltraComboEditor. A user can empty it, which sets its Value to null. I want to be sure that doing this leaves the stored retirement age for VIPA.INTERESSENT, read through getGrunddatenOutputs().getRentenbeginnAlter, unchanged. The handler that pushes the combo value into the customer data probably does not guard against a null value yet. That needs a look, and a fix if it does not.

I am adding a test beside the existing UKR and VALNENO tests in this fixture-based suite. It uses the same helpers: NeuerKunde("UKR"), Zeige(0) and UIFixture.Feld to reach the combo by name. It reads the age first, sets the combo's Value to null, and asserts the age is still equal. Setting Value directly mimics the user clearing the field without simulating key presses. The test only pins down that the age is kept. It does not fix what the combo displays afterward.